The console driver that runs the game's scripts from standard input is too limited for scripting real play sessions. It always starts in the first scene, so reaching a later scene means replaying everything before it. Objects whose names contain spaces cannot be clicked or read. Only one key can be pressed per command. There is no way to move a Slider or pick a Dropdown option. Wanted: start in a scene named on the command line, and support these interactions. Bad input should print an error message and let the session continue.

Today `Main` registers the scenes and always loads `GameScenes.First`, ignoring `args`. Each input line is trimmed and split on spaces into at most three parts. That suits `type`, whose third part keeps the remainder of the line as the text. It breaks `click` and `read`, which take `words[1]`: a name like "Start Button" is cut at the first space, and `read` would even treat the rest as part of a third field it ignores. `key` reads a single `words[1]`, and `tap` parses `words[1]` and `words[2]`. Sliders and dropdowns, common in the game's UI, have no command at all.

The core problem is that one split limit serves two kinds of command. Numeric and key commands want every word. Name and text commands want "everything after the first n words". I split fully into `words` for the first kind. For the second I add a small local `Rest(n)` that re-splits the trimmed line with a count of n+1 and returns the last piece, or an empty string when it is missing. Then `click` and `read` take `Rest(1)`. `type` keeps a single-word object name in `words[1]` and takes its text from `Rest(2)`. The new `set` command follows the same shape.

The alternative would be to keep one split limit and add quoting. That is more parsing and more to type. Trailing-rest arguments cover every case here, because only the last argument ever needs spaces. An `At(i)` helper keeps `tap` short.

For `set`, `Set` checks for a `Slider` and parses a float. Otherwise it checks for a `Dropdown`: it matches the value against option text first, then falls back to `int.Parse` as an index. Assigning `value` on either component raises `onValueChanged`, so the game reacts as if a player had moved the control. An object with neither component throws `ArgumentException` with its name. A non-numeric value that matches no option throws `FormatException`. Both are already caught and printed. I also add `InvalidOperationException` to the filter so that failures of that kind print their message instead of ending the session. I still need to check which engine calls can raise it.

Edge cases come next. `key` with several names presses each one and then runs a single frame, so chords land in the same frame. A bare `key` now just advances a frame, where before it hit the index error. `read` now prints `go.name` rather than the typed text. That is the same for plain names, but `GameObject.Find` also accepts paths, and then only the leaf name is printed; I accept that. An out-of-range dropdown index or slider value is left to the components' own handling, which I should confirm. Any script that relied on `click` ignoring words after the name will now search for the whole phrase. Passing a scene argument that does not exist is left to `SceneManager.LoadScene`.

A test should cover several behaviours. It should start with a scene argument and check what `scene` prints. It should click and read an object whose name contains spaces. It should set a slider, and set a dropdown both by option text and by index, checking that the game's listener ran. It should press two keys in one `key` line. Finally, it should confirm that `set` on an object that is neither a Slider nor a Dropdown prints the error and that the loop keeps reading input.